The fallback path of the translation lookup stores where the trailing "[" suffix begins in a local named `suffixIdentationPosition`. That name is misspelled and misleading, because the value has nothing to do with indentation. Rename it so the code reads clearly, and keep the behaviour exactly as it is.

When `translations` is null or has no entry for `message`, the lookup falls back to the original message with the trailing bracketed suffix code cut off. It takes `LastIndexOf("[")` with invariant culture and subtracts one, so the cut also drops the character just before the bracket. If that result is negative, it uses `message.Length` and keeps the whole string. The local holding this position is called `suffixIdentationPosition`, which is misspelled and names the wrong idea. What it actually holds is the position where the suffix starts, so `suffixPosition` is the plain name. This is one of several small naming clean-ups across the desktop code.

This is a rename only. The subtraction, the negative check and the `Substring` call stay as they are. Because the variable is local, nothing outside this method needs to change. Any test should check that the result is unchanged in three cases: a message with a suffix, a message with no "[", and a message that starts with "[". In the last case, `LastIndexOf` gives 0, the position becomes -1, and the whole message is returned.